The star filter label does not compile: it refers to star filter names like OneStar and FiveStar, which the shared star enum in Common does not define. The label must build again and still show the right text for each star level.

Right now UIStarTxt switches on Common.UIStar and maps each value to a localisation id. The id starts as "allStartLv", and OneStar through FiveStar each set the matching "startLv_1" to "startLv_5". The Common class defines UIStar with only All and Star_1 through Star_5, set to 0 through 5. So every case label here points to a name that does not exist. Other screens have drifted the same way. StarExpeditionCreaTeam uses OneStar, and StarExpeditionCardsRunes uses Star1 and AllStar. The race names have drifted too.

I'll rename the case labels to Star_1 through Star_5 rather than add alias members to the enum. Aliases would share numeric values, and two labels with the same value in one switch fail to compile. Aliases would also keep the mixed naming alive. The two StarExpedition screens need the same renames, including the UICardRace names. A test should check that each Star_n gives "startLv_n" and that All still gives "allStartLv".